In SetCameraDistance the local that holds the 3:2 reference aspect ratio is named as if it were an orthographic camera height, and the intermediate value has an opaque name. This misleads anyone reading or tuning the camera-fit logic. The names should say what the values mean, with behaviour left exactly as it is.

SetCameraDistance works out the screen aspect. The local called ORTHOGRAPHIC_CAMERA_HEIGHT holds 1.5f, and that value is the reference aspect ratio, not a height. When the screen aspect minus that value is below 0.01f, the method multiplies the current orthographicSize by 1.5 and stores the result in temp. It then divides temp by the screen aspect to get the new size, and sets the camera's aspect and orthographicSize. The existing comment already says the test holds for any aspect below about 1.51, not only near 1.5, and that the aim is to keep the visible width as it is at 3:2. The names hide this. The constant-style capitals also suggest a shared setting, when it is only a local.

I plan to rename only: the 1.5f becomes idealAspect and temp becomes halfWidth, because orthographic size times aspect is the half-width in world units. The condition, the arithmetic and the 0.01f threshold stay the same, so outputs cannot change. I am not turning the one-sided check into an absolute-value check here, since the comment documents that the one-sided test is deliberate. Both names are local to this method, so nothing else needs updating.